Bike search results mishandle eBay listings. eBay gives no kilometres and sometimes no price. Such a listing shows a meaningless "$-1" price and a "0 km" or negative km figure. Those listings should still appear, with the price left blank and the km shown as a plain dash. When sorting by price they should come after every priced bike.

The results panel also hides itself on every other search, because a second search makes it disappear. After each search it should stay visible once the busy indicator has gone.

Today the view model builds each bike's display strings with no checks. Price is always "$" followed by PriceInt formatted with N0. Km is always KmInt formatted with N0 plus " km". So a listing whose decoder leaves PriceInt at -1 and KmInt unset comes out as "$-1" and "0 km", or worse. I want the sentinels handled where those strings are built. A PriceInt of exactly -1 gives an empty Price, and any KmInt that is not positive gives "  -". I keep PriceInt at -1 rather than changing it, because the price sort works on PriceInt. In a descending sort -1 should fall after the real prices, which probably means the sort itself needs no change.

The visibility handler in the bike search page flips BikeResultsStack. If the stack is hidden it shows it; otherwise its else branch hides it. So every second search clears the results from view. Both branches should leave it visible. I also want the test to wait for BikeBusyIndicator to stop showing before it checks the stack, so the assertion is not racing the search.

For tests, the eBay fixture probably needs a sixth bike, a 2014 Ducati Scrambler Icon with no price and no km. The search test should then wait for six cars and the busy indicator gone. It should assert the results stack is visible and that the Scrambler's Km and Price are "  -" and "". The sort should give 19990, 12500, 11000, 9990, 8500, -1. The model-picker test's count before its search also goes from 5 to 6. I need LINQ for picking the Scrambler out of vm.cars. Separately, favourites and history copy Year from YearInt now, so the share texts of those tests should be checked too.